The data access layer only works against the COM middle tier. When the middle tier is a set of plain .NET classes, creating its objects and turning the recordsets they return into DataTables or DataSets both fail. Several callers also use the shorter argument lists of the fetch and address-resolution methods, and those calls do not compile. Two values are read wrongly. The default rate chart comes from the wrong column, and an order's destination comments end up in the origin comments. All of this should work with either kind of middle tier and give correct values.

Today the class assumes every middle-tier object and recordset is COM. The generic object creation always resolves a ProgID with Type.GetTypeFromProgID against a server. RecordSetToDataTable and the DataSet-filling path both hand the recordset straight to OleDbDataAdapter.Fill. That adapter overload only understands ADO COM recordsets. A managed class that implements the Recordset interface, as a .NET middle tier would return, cannot be filled that way.

For creation, I check typeof(T).IsCOMObject before the ProgID lookup. When it is false, I create the instance with Activator.CreateInstance<T>() and skip the server lookup. This keeps the COM path as it is and makes the managed one need no registration. One thing to check is that T is always a concrete class with a parameterless constructor at the call sites, because an interface type would also report false.

For the conversion, I could wrap the managed recordset in something the adapter accepts, but that means faking COM. It is simpler to branch on Marshal.IsComObject. COM recordsets still go through Fill. Anything else is copied by a private helper that reads only the ADO members: Fields, Count, Name, Value, EOF and MoveNext. It adds one column per field, typed object because the fields carry no CLR type I can rely on. It then adds rows from the current position up to EOF, as Fill does, and calls AcceptChanges so the rows come out Unchanged rather than Added. The DataSet path builds its table under the same "cxtTable" name that Fill uses, so callers looking the table up by name see no difference. RecordSetToDataTable still sets the invariant Locale afterwards on both paths. An empty recordset yields the columns and no rows. A null recordset makes Marshal.IsComObject throw, just as Fill would have failed before. Whether the surrounding catch handles that in RecordSetToDataTable still needs a look.

The missing overloads come from callers written against optional parameters. I add shorter forms of DEPRECATED_FetchGenericRecordset, FetchGenericDataTableSP, DEPRECATED_FetchGenericRecordsetSP and ResolveAddressWithObject. Each delegates with adLockReadOnly, a maxRecords of 0 and null options where those apply. FetchGenericDataTableSP takes an int lock type, so its default is cast explicitly. The enum-typed DEPRECATED_FetchGenericRecordsetSP overload passes a LockTypeEnum on to a four-argument call. I still need to confirm which existing overload that resolves to, since the int-typed one would not take the enum implicitly.

The two value bugs are simple mismatches. The rate chart reader checks its required fields and then takes RateChart from "RateChartID". The column it should use is "BaseChartID", alongside ItemChartID and SurchargeChartID. The required-field list passed to FieldExists probably needs the same name, so I will check it. In the order reader, DestComments is assigned to destination.OriginComments, which leaves the destination's own comments empty. It should go to DestinationComments.

Tests should pin down a few things. A managed recordset should convert to a table whose column names match its fields. The values should match, and the row count should run from the current row to EOF, with all rows Unchanged. The DataSet path should produce a table named "cxtTable". A COM recordset should still go through the adapter. A non-COM T should be created without a ProgID lookup. The short overloads should forward adLockReadOnly, 0 and null. The rate chart result should carry BaseChartID, and a read order should have its destination comments on the destination and not on the origin.